The futures bid/ask board has to follow two API changes. Trade-time registration now needs an explicit session index, so the board must say it is registering today's session. The render flag that is set when the market is closed is also being renamed. Its old name said "closed", but what it really does is stop order-book changes from showing. The board's behaviour should stay exactly as it is now.

Today the controller loads the session with GetSession(security, 0), which is already index-based, and then calls SecurityTradeTimeManager.TrySetTradeTime without any index. The index-0 choice is therefore only implied on the registration side. The trade-time manager's calls are probably taking an index parameter now. The chart, list and sampling code pass 0 to GetCurrentSecurityTradeTime, so I'll pass 0 here as well. That keeps registration pointing at the same session I just fetched. Relying on a default would hide that coupling, and it probably doesn't compile anyway once the parameter is required. If the registration fails, it still goes through the existing LogError path.

On the render side, both call sites pass the closed state through a named argument. The first passes _marketSessionState == MarketSessionState.Closed and the second, in the closed branch, passes true. I'll rename that argument to suppressOrderBookChanges and leave the values alone. A test should check two things. The index registered has to match the index the session was read with. When the market is closed, the snapshot render must not flag any order-book changes, and open-market pushes must behave as before.